Button, image and multi-slider nodes can't be put on a diagram. The new-node menu items for them throw "not implemented", and the node factory returns null for those kinds. Users should be able to add these control nodes to a diagram, undoably, just like other nodes.

Today the factory switch in this file handles diagram, label and note nodes, and so on, but falls through to null for NodeTypes.Button, Image and MultiSlider. So even with a view method that records the control definition (VButton, VImage, VMultiSlider) undoably, nothing exists to draw the node. Each of these kinds is a Windows Forms control hosted in the Go diagram. That suggests one generic helper constrained to Control with new(), not three hand-written factory methods. The helper builds a GoCustomControlNode wrapping GoCustomControl of ButtonControl, ImageSelector or MultiSliderControl, then calls Initialize with the owner tag, node type and an empty string. This needs System.Windows.Forms and the DiagramCustomControls namespace.

Other places need work as well. The form's menu handlers and CreateNodeTool should route these kinds to the view's control-node adding method. The palette uses NodeTypes.ImageNode but the factory uses Image, and that mapping needs care. Plot and chart stay unimplemented. A test should add each control node through the view and check that the diagram holds a node of the right type, and that undo removes it.